In the Helical Wizard, the Chance, RAM JACK, Magnum and Database buttons do nothing when clicked. Only the Ideal button opens a folder of standard helical sections. Each of these buttons should open its own manufacturer's section folder, and Database should open the sections folder itself. The file picked there should become the wizard's pile section, the same way Ideal works.

The wizard already handles the Ideal button by calling OpenStandardManufacturer("Ideal") and setting PileSectionEdited = True. The other maker buttons (BTN_CHANCE, BTN_RamJack, BTN_Magnum, BTN_DataBase) exist on the form but have no Click handlers, so nothing happens when they are pressed. I'll add one handler per button that follows the Ideal pattern and passes "Chance", "RamJack" or "Magnum". Passing the manufacturer name keeps all the folder, dialog and "add as new section" logic in one routine instead of copying it. For Database I'll pass an empty string, on the reading that the sections folder with no manufacturer subfolder is the database. That depends on OpenStandardManufacturer building its path so that an empty name resolves cleanly, which I still need to check.

A test should click each button in turn. It should pick a known .HELS file from that button's folder and answer Yes to the new-section prompt. It should then assert the text of CBX_PILE_SECTION, which covers both the folder routing and the loading of the section.